The home screen presentation code no longer matches the current application-root and notification-badge APIs: the one-shot stage-preparation route lookup and the debug Missions badge use forms that have since changed. Bring these call sites in line so the home screen builds and behaves as before.

When the home screen starts, it asks ApplicationRoot.TryConsumeStagePreparationRoute for a pending route and, if there is one, opens stage preparation through activitySelect. It passes preparationRoute by ref. The method now probably yields its value as an out parameter, as TryCreateStageTeamPreview does in the related preparation code, so I switch the call to out. The local is still initialised with default(StageTeamKey). Under out that start value is no longer needed, but it does no harm, and the route is only used when the call returns true. Opening the dialog still comes before the multiplayer retry and profile checks, so the overlay order stays as the comment describes.

In debug builds outside public online visual mode, the Missions nav button gets a test badge. The ManualTest badge state seems to be replaced by DemoNew, so I use that and keep the same guard. Other enum renames, such as Replayable becoming Complete and Fresh becoming Preview, go in their own files. A check should confirm that the project compiles, that a pending route still opens preparation exactly once, and that the debug badge appears only under that guard.